The audio mixer test only checks one direction: with music off and sound on, music is muted and effects play. Nothing checks the reverse case, sound off and music on. The test also always turns music back on afterward instead of restoring the player's actual settings. It should cover both toggles and leave the save data as it found it.

Right now the test turns off PlayerSave.current.musicEnabled, runs one EngineHost.Frame(), reads MusicVolume and SfxVolume from the Master mixer, and expects -144 and 0. The finally block then forces musicEnabled back to true. It never sets soundEnabled. So the test only passes for that starting state if soundEnabled happens to already be true, and it tells us nothing about whether turning sound off mutes the SfxVolume channel. Forcing music back to true can also change state other tests see if it started out false.

I'll save both flags as a tuple before the try block and restore that tuple in finally. Then I'll set each flag explicitly for two cases: music off with sound on, expecting (-144, 0), and music on with sound off, expecting (0, -144). Each case gets its own frame so AudioUpdater can apply the change. Comparing the two volumes as one tuple keeps each case to a single assertion, and if it fails the message shows both channels together. The test should pin down that the channels are independent and that each one updates when its own flag changes.